The stocktaking list form is hard to read and maintain. Nearly every condition is first stored in a throwaway boolean (flag, flag2 … flag9, visible, isRowIndicator) and then tested on the next line, and the bill object is copied into a local variable just to call it once. This noise makes the filter, delete, approve and export logic harder to follow and to review. I want the form cleaned up so each condition reads directly where it is used. Behaviour must not change at all: the same SQL, the same toolbar states and the same messages.

Right now almost every branch in this form follows the same pattern. A condition is computed into a local bool with a meaningless name, and the very next statement is an if on that bool. getlist does this for the approval-state text in fshzt, for the warehouse lookup fckc and for the 仅看本人 right. resettool, view1_CustomDrawRowIndicator, the duplicate-id scan over hassamefids, the delete/approve/unapprove handlers, the four export handlers and Dispose all follow it too. Separately, setColSummary and getlist copy this.b into a local named bill and use it exactly once.

None of these temporaries adds anything. Each is assigned once, read once on the next line, and never used again. So I can fold each condition straight into its if and call setColSummary and set searchsqlstr on this.b directly. A heavier option would be to rewrite the nested else/if ladder for fshzt as an else-if chain or a switch, or to drop the redundant checks, such as testing fckc.Text != "" inside the branch where it is already known to be non-empty, or the odd subsql = subsql ?? "". I am leaving those shapes alone on purpose. Each one is a small logic edit rather than a mechanical one, and keeping the structure the same makes the cleanup easy to verify by eye. I also leave the flags that are assigned earlier, across a try block, and checked later with if (!flag…) in the delete and export handlers. Folding those would mean moving code around, not just inlining.

I need to be careful about evaluation order and short-circuiting. Because each temporary is evaluated right before its if, with nothing in between, inlining does not reorder any side effects. That covers the database call in the delete path, the md.all.bill.chkshenhe call and the getRight lookup. The compound conditions keep their || and && operators, so short-circuiting stays the same. In resettool, the display-text check on 内码 is still skipped when DataRowCount is 0. In Dispose, components is still only touched when disposing is true. The Convert.ToInt32 on 审核人内码 in resettool stays inside its existing try, so a bad cell value is still caught there.

The row indicator logic has to keep both checks independent. The outer test on e.Info.IsRowIndicator with the inner RowHandle >= 0 test sets the 1-based number. The separate test for -999997 still runs afterwards and sets "筛选". The column loop after data load still enables AllowAutoFilter and AllowFilter only for visible columns.

Nothing outside this form should need to change, since only locals are affected and no member signatures move. The comments describing each branch still apply word for word, so they stay.

For testing, the point is that nothing observable changes. I would pin down the searchsqlstr built by getlist for the combinations of fshzt ("全部", "已审", "未审", other text), empty versus selected fckc, and the 仅看本人 right returning 1 or not. I would check that the toolbar enabled states in resettool match for an empty grid, an unapproved row and an approved row. The delete batch should still include ftbl1 to ftbl3 only when their names are non-empty. The row indicator should show "1" for handle 0 and "筛选" for -999997. The exports should still do nothing when the save dialog returns an empty path.